The menu tests often check behaviour by calling internal helpers instead of doing what a player does. They pause through a static call, ask the route saver for a landing runway directly, reach the recorder through a static accessor, and count interstitials against a baseline taken at setup. Several facts are also spread across small tests that repeat each other. I want the suite to follow real player paths: pause in the game and return to the menu from the pause panel with a banner up, and check the saved destination name. Redundant cases should be folded in so each behaviour is pinned down once.

Today the round-trip test goes from the menu into the game and back by calling TGAircraftFacade.returnT0MainMenu(). A separate test, PauseStopsAndRestartsGameTime, calls TGTools.PauseGame(true/false) on the menu scene, where no pause button exists. Neither test checks what a player actually meets. The player taps HUD/PauseButton in the game, gets a zero time scale, and leaves through the pause panel's MenuButton. Back in the menu the time scale has to be 1 again, or the menu would stay frozen. I'll route the round trip through those two clicks, assert 0f after the pause and 1f after MenuScene is up, and drop the standalone pause test. I'll also show a banner before clicking FlyButton, so the trip runs with ads on screen as it does in the free build.

The interstitial checks subtract a count stored in StartMenu, interstitialsBefore, from TGTools.Ads.InterstitialsShown. That hides any leak between tests: if the ad service kept its count across runs, the baseline would cover it up. I'd rather assert the absolute count. For that to hold, the count has to start from zero for every test. That is probably done by the host or scene reset, but I need to check this before relying on it. If it isn't reset, the absolute asserts will fail, and the fix belongs in the reset, not in the test.

FreeBuildKeepsTheButtonsThatSellPremium opens the menu just to look at RemoveAdsButton and BuyHoursButton. The Job27 free-build test already opens the same menu. I'll move those checks to the top of Job27: the build type is not DEMO_MC_PREMIUM, the remove-ads Button is enabled and its DisableIfPremium is not, and the buy-hours button exists. Job27 also reopens the menu three times without a played game and expects zero interstitials. That is the same case as the theory row (3, false, 0), so I'll drop that row. The theory keeps (2, true, 0) and (3, true, 1), which are the cases that decide the fourth-visit rule after a played game.

LandingRunwayUsesTheBearingFromThePreviousPoint calls GetThresholdToLand directly. The route-save test already checks that a route ending at KLGA stores runway "31" and its threshold object, because the player builds that route in the menu. I'll drop the direct call. Either way that test reads the saved record, so I'll add a check that the destination name is stored as "KLGA airport" next to TO_ICAO. That field was never asserted before.

In the recording test, the assertion that TGTools.RecordGameplay returns the same object as the scene's TGRecGamePlay only checks a static accessor. I'll take the recorder from the scene and keep the real checks: the record button is hidden, the panel stays closed, and stopping works.

In the other changed files the same cleanup removes state nothing reads. TGAircraftDependency loses its aircraftStarted flag, and confirmStarted stays as an empty marker. TGAircraft no longer stores its body in TGAircraftFacade.aircraftRigidBody on each step. The tests should now pin down the following: time scale 0 after the pause button and 1 back in the menu, the absolute interstitial counts per scenario, the premium-selling buttons in the free build, and the saved TO_NAME.